Clicking the SpO2 sensor button while a physical probe is attached does nothing useful: the probe stays attached. Users expect the click to detach the probe, the same way the button toggles attachment otherwise, so the monitor can simulate removing a real SpO2 probe.

In HandleSpo2Click the first click turns SpO2 on and attaches through the GUI flag. Later clicks toggle only the GUI flag while no physical probe is attached. When Spo2ProbeAttached is true, though, the else branch writes true back to that same flag. The click is therefore a no-op, and the probe can never be detached from the button. The doc comment even records this behaviour. The fix is to write false to Spo2ProbeAttached in that branch, so the click actually detaches, and to update the summary to say so. I keep the GUI-flag handling for the no-probe case as it is, and I don't move probe detachment onto Spo2SensorAttachGui, because the physical probe flag is the state that has to change.

A test should start with SpO2 on, the GUI flag at 0 and the probe attached. It then initializes MonitorButtonsService and clicks "SpO2". It should assert that Spo2ProbeAttached reads false and that IsSpo2Checked is false, since the button state probably derives from these flags.